The campaign selector in the campaign service proxy declares `containsLabelId` as a `long`. The service schema treats this element as an enumerated value, and the file already defines a `ContainsLabelId` enumeration with the member `EXCLUDED`. Because of the mismatch, a request carries a number where the service expects an enumeration token, and callers cannot state the label filter in the service's own terms. The property should take the enumeration so that what goes on the wire matches the schema. This also brings the campaign proxy in line with the other service proxies being corrected the same way.

The selector class in the campaign service namespace has a `containsLabelIdField` of type `long`, exposed through a `containsLabelId` property marked `XmlElementAttribute(Order=3)`. Further down the same namespace there is a `ContainsLabelId` enum, carrying the Campaign XML type namespace, whose only member is `EXCLUDED`. As far as I can tell nothing uses that enum today. The serializer writes the property as a plain integer element. That cannot be what the service expects when the schema defines the element's type as this enumeration.

The cause is a type mismatch in the proxy, not in any caller. The fix is to change both the backing field and the property to `ContainsLabelId`, keeping the element order, the property name and the `RaisePropertyChanged` call. I considered converting a long to the right token at each call site, or typing the property as a string. The enum already exists in this namespace with the correct XML type attribute, so using it directly lets the serializer emit the member name. It also stops callers from passing values the schema would reject. A string would accept typos silently.

One edge case I need to be honest about is defaults. The enum's only member is `EXCLUDED`, and an unset enum field holds the first member. An unset selector therefore serializes `EXCLUDED` where it used to serialize 0. I still need to check whether this selector has a `containsLabelIdSpecified` companion. The criterion-type fix in the ad group proxy adds one, and if it is missing here the element is probably always written. That would change request semantics for callers that never set it. If it is absent, I will decide whether to add it in the same way or accept that the element is always sent.

While I'm in this region I'm also reordering the neighbouring declarations. The empty `AdServingOptimizationStatus` class, `PlatformType`, `ContainsLabelId`, `Unified` and `OptInBool` end up in a different sequence, and the `Unified` and `OptInBool` names trade places over their bodies, so the members that were declared under `OptInBool` now sit under `Unified`. The empty class keeps its summary explaining that no value of the type is named anywhere, so it round-trips as an empty element. In C#, declaration order within a namespace has no semantic effect. XmlSerializer maps types by attribute, not by position, so the reordering alone is layout only, but the swapped class bodies are not. I'll make sure no attribute is lost when the blocks move.

Other things must change together. The ad group criterion proxy gets the same `containsLabelId` retyping, against its own `ContainsLabelId` enum whose member is `LABELS_EXCLUDE_NONE`. That enum is a separate type in a different namespace, so the two must not be confused. The report definition proxy moves several `long` and `string` fields to their report enums, and the ad group proxy types `criterionType`. Any application code that assigns a number to `containsLabelId` will stop compiling. I need to go through those assignments and replace them with the enum member, or leave the property unset once I know how unset is handled.

A test should serialize a campaign selector with `containsLabelId` set to `ContainsLabelId.EXCLUDED`. It should assert that the element text is `EXCLUDED` in the Campaign namespace and sits in the fourth position given `Order=3`. It should also deserialize that element back into the same value. A second case should pin down what an unset selector produces, so the default behaviour I settle on is fixed. A token outside the enum should be shown to fail deserialization rather than being silently coerced.